The missions on foot that the host builds have no opposition. The player spawns, walks past the checkpoints to the end, and nothing shoots back. The only objective is to reach the last checkpoint. For level 1, parts 1 to 3, the mission should feel like a real one. Soldiers should appear as the player advances. There should be a building to destroy and props to shoot. The kill and destroy objectives from the level's objectives file should show when they apply: some at the start and some at a later checkpoint.

Right now a Mission carries only a world type, checkpoint positions and a single objective string. BuildCheckPoints gives the first checkpoint the starting ammo and hp and, when there is an objective, activates just that one. The last checkpoint then completes it. Build lays out the ground, the player, the checkpoints, sectors and the HUD, so nothing in the scene can fight. To add combat, the Mission needs to describe what to spawn, and the scene builder needs a step that turns that description into objects.

I want the Mission to stay plain data. I'll add startObjectives, a per-checkpoint checkPointObjectives array, and lists of spawns, targets and props. The per-level content and the construction go in a separate MissionEnemies class. The parser calls MissionEnemies.Describe after it has worked out the objective, and Build calls MissionEnemies.Build after the checkpoints exist. That keeps MissionScene generic. Hard-coding level-1 enemies here would tangle the parsing with one level's content.

There are edge cases in the objective wiring. When startObjectives is null, the first checkpoint must still fall back to the single objective, so other missions behave as before. checkPointObjectives defaults to an empty array, and its entries can be null. The index has to be bounds-checked, and a null entry has to leave the checkpoint's earlier setting alone. A non-null entry overrides activateObjectives for that checkpoint, including the first one, so the data should keep index 0 null. A test should load Level_01_001 and check several things: the first checkpoint activates the reach objective and the _kill objective, the second checkpoint activates _destroy, and the enemies appear once the player passes the trigger. It should also check that a mission outside level 1, parts 1 to 3, still activates only its one objective.